The client service names its lookup as if it searched by token, but callers pass a client id and it is keyed on the id. The same confusion runs through the nearby code. There are misspellings such as "Verions" and "AddUnknowClient", and throwaway names like tt, t1, item1, keyValuePairs and _localObject. This makes the authentication and configuration paths hard to read and easy to misuse. The wanted result is a naming cleanup that reads truthfully, with behaviour unchanged and the config controller tests still passing.

The service's GetClientByToken takes a clientId, plus an ip, and every caller hands it an id. The client controller's auth path does this, RegName does it, and so do the config controller tests. The name claims a token lookup that isn't happening. Right next to it, ClientController.Verions is misspelled, AddUnknowClient is missing a letter, and locals like tt, t, file, result and tempDocEntity, and parameters like t1 and login, say nothing about what they hold. In the service, keyValuePairs is really the id-to-token map filled by Reg and read by GetToken, and _localObject is just the lock. I'll rename to GetClientById, AddUnknownClient, Versions, requestTokens and _lock, and give the locals meaningful names such as client, versionInfo, fileVersion and versionEntity.

This is a pure rename, so no condition or message changes. The "NULL", "重试" and "Auth" token checks stay as they are. The version-file listing stays the same too, and so does the duplicate group/number check in SaveClient. I'm leaving the VersionEntity property Verison alone even though it's misspelled. It is probably serialized to clients, and renaming it would change the wire format. Versions and requestTokens are public statics, so any other reference to them across the project still needs a look. The compiler will flag any I miss. I'm also dropping the redundant ip.ToString() in the config controller's IP filter, since ip is already a string.

The config controller tests call the old method name directly in the SaveClient, DeleteClient, CopyClient, SaveTask-rejection and task-removal cases, so each of those calls has to move to GetClientById. No test needs new behaviour. What the tests must keep checking is that the renamed lookup still returns the saved fields, returns null after deletion, and reflects copied and removed tasks.